In the hierarchy view, a layout can be dragged and dropped above or below one of its own children. This puts an item inside its own subtree and corrupts the tree. Dropping an item next to any of its own descendants should do nothing, and the hierarchy should stay exactly as it was.

The drop handler currently checks IsAncestor(_draggingItem, dropTarget) only inside the dropTarget.AllowChildren branch. So the guard applies only when the target can hold children, which is the "inside" case. When the target is a leaf, such as a label that is a child of the dragged layout, the check never runs. The "Above"/"Below" actions then reparent the layout under itself, and the tree forms a cycle. I'll move the ancestor check ahead of the AllowChildren branch so it covers inside, above and below alike. It keeps the same silent return, which leaves _draggingItem set for the caller to clear, and I'll widen the comment to match. Filtering the menu entries instead would be scattered and easy to miss for future actions.

A test should create a layout with a child label and drag the layout onto the label in the hierarchy. It should assert that no "Above" choice is offered, that the project still has a single layout holding the single label, and that the session logged no errors.